The shared utility class in the ZenneLin namespace is called BrileVia, a name that says nothing about what it does. Callers across CR_WA use it for disk checks, sounds, the app path, combo boxes, lock files and MAC lookups. It should get a descriptive name, and every use should follow so the project still builds and behaves the same.

Today FormMain's constructor creates a BrileVia instance as the Util field. It then calls BrileVia.checkDiskFreeSpace on the root of the current directory with 500000000, and only warns with a MessageBox when the space is below that. Other forms call the same class statically for PlaySound, GetAppPath, settingValueInComboBox, GetMacAddress, IsExistFile, CreateFile and DeleteFile. The name does not tell a reader that this is the general utility class. I'm renaming it to CalteviaUtility so it sits alongside the other Caltevia-prefixed types. The ElneNo helpers are getting the same treatment as CalvevoUtility.

A plain rename with no type alias is the clean route. I keep every member name and signature exactly as it is, so behaviour does not change. Every reference has to move at the same time: the declaration of the Util field, the fully qualified ZenneLin calls, and the unqualified uses in files that import the namespace. Otherwise the build breaks. I still need to search the rest of the project, including designer files and any reflection or configuration strings, for leftover BrileVia text. The real test here is a clean build, plus start-up still warning only when disk space is low.